When users are fetched by a list of IDs, the results come back through the single-query notification path. A query that returns a page of users reports through the list-fetch path. The two are crossed. Each kind of fetch should report through the matching notifications, so that listeners for ID-based lists get their results.

Right now `FetchUsers(List<string> filterIds)` calls `_dynamoDBManager.GetBatch<RemoteUserData>` with `NotifyUsersFetchSuccess`/`NotifyUsersFetchFailed`. The other method builds a `queryConfig` with `BackwardSearch = true` and `Limit = limit` and passes it to `Query<RemoteUserData>`. That method uses `NotifyUsersListFetchSuccess`/`NotifyUsersListFetchFailed`. The callback pairs are swapped between the two methods. A batch get by explicit IDs is the "list" fetch, and the paged query is the general users fetch. Subscribers on the list events never hear about batch results, and the query results land on the wrong listeners.

The smallest correct fix is to swap the two callback pairs and touch nothing else. Success and failure must move together, so errors follow the same path as results. I should probably check that both notify methods have signatures that fit the callbacks of both `GetBatch` and `Query`. A test should call each method against a stubbed manager and assert that only the matching event fires, on both success and failure.